The service-lookup layer still accepts and handles a load-balancing type with value 3, which we no longer want to offer. Retire that balancing type so only the remaining ones (0 to 2) are supported, and keep the lookup tests in line with that set.

Right now the test setup seeds services b0 through b3, passing blanceType 0 to 3. Each one gets a relation on port 8001, an enabled network on type 1 and a disabled one on type 2. The test then checks, for types 0, 2 and 3, that the first GetService call returns the "b{n}x" relation. Type 1 is left out of that check, probably because its selection is not deterministic. Once type 3 is removed from the production code, seeding a service with that value stops testing anything meaningful. Depending on how the lookup treats an unknown value, it may fail or quietly fall back to another type. So the loop should seed only 0 to 2, and the assertion set should shrink to 0 and 2.

I'm not adding a test that expects type 3 to be rejected. That belongs wherever the enum or validation lives, and I still need to check how stored rows that already carry 3 get handled. The test should keep pinning down that types 0 and 2 return the first relation, and that the disabled network never leaks into the result.